The tutorial can request a demo slam, but nothing is shown on screen: the flag is set and then never acted on. New players should see a hand drag their slammer to the stack and slam it, so they learn the gesture before they try it themselves.

Today PogSlammer carries a PlayDemoSlam flag that the tutorial's PlayDemoSlam action sets, but Update never reads it. Update goes straight to canSlam() and the touch-drag handling, so the demo request does nothing visible. I want the slammer to own a reference to the tutorial hand. The hand stays hidden until the flag arrives. Update then clears the flag and activates the hand. While the hand reports IsDragging, the current player's slammer follows its DragPosition, and Update returns early so the player's own drag input cannot fight the animation. Driving the slam from the hand's animation events, rather than scripting a path in PogSlammer, keeps the timing in the animation, where designers tune it.

The test setup has to give the prefab's hand a SlamStrength and start it inactive. A test should trigger the demo step and check that the hand becomes active. It should fire the hand's drag event, move the hand, and check that the player's slammer matches the hand's position. It should then call Slam and see PogsManager start slamming. Finally it should wait for the slam to finish and the hand to be destroyed. The existing kiosk test no longer needs to bundle PlayDemoSlam.